The panel's mouse-wheel handler carries its own private routine for checking whether the pointer is over a TextBox, duplicating the shared visual-tree helper code the project already has. Remove the one-off copy so this check lives in one place, without changing scrolling behaviour.

Today the wheel handler hit-tests under the mouse position and passes the visual it hits to `IsWithinTextBox`. That method walks up with `VisualTreeHelper.GetParent`, starting with the element itself, and returns true at the first `TextBox`. If it finds one, the event is left unhandled so it reaches the text box. Otherwise the handler scrolls by `currentOffset - e.Delta` and marks the event handled. The private walk is a copy of what `ExtendedVisualTreeHelper.FindVisualParent` probably already does, so I'll call that with `typeof(TextBox)`, compare against null, and drop the private method.

The behaviour has to stay exactly the same, so I still need to check how `FindVisualParent` works. It should test the starting element itself, not only its ancestors. It should return null for a null input rather than throw. It should match subclasses of `TextBox` the way `is` does, not by exact type equality. A test should confirm that a wheel over a TextBox, including its inner template parts, stays unhandled, and that a wheel elsewhere scrolls the panel.